The generic bindable-property helper calls its binding-mode parameter `defaultBindingMode`. Callers who pass that argument by name have to write this longer name. We want it called `bindingMode`, so named-argument call sites read plainly. Behaviour must not change.

The helper `Create<TPropertyType, TDeclaringType>` passes `propertyName`, the two types, and `defaultValue ?? default(TPropertyType)` to `BindableProperty.Create`. It forwards the mode parameter positionally and `propertyChanged` by name. Only the mode parameter's name is in question. Renaming it to `bindingMode` leaves the default of `BindingMode.OneWay` and the forwarding untouched. I could keep the old name to match Xamarin's own parameter, but the shorter name reads better at our call sites. Whether a caller already uses `bindingMode:` still needs a look.

The rename changes no binaries, but it breaks source for any caller that passes `defaultBindingMode:` by name. I need to search the project for such calls and update them alongside. Positional callers are unaffected. A small test should create a property through the helper with `bindingMode: BindingMode.TwoWay` and check that its `DefaultBindingMode` is TwoWay. It should also check that omitting the argument still gives OneWay.